The routine that works out the plate load drawing scale for deep foundation anchors still reads each anchor's pile geometry and analysis results through the old member names. The pile analysis code elsewhere is moving to the anchor's renamed pile and results members, and this routine needs to follow so the project builds and stays consistent. The scale it returns for helical plates and tip resistance must come out exactly as it does today. This matters because a wrong scale distorts the plate load drawings.

DeterminePlateLoadDrawingScale walks Deep.Anchors3. For each helical anchor it takes the upper bound of the pile's plate array and, for every plate, computes Qult as CAPGEO(Stage) divided by Ah from the result plates. For every plate after the first, when there is more than one plate, it computes the spacing to the previous plate from the X and Z offsets and sets factor to YScale times the larger of that spacing and temp. Otherwise it uses the plate diameter scaled by XScale over YScale and the country factor, with the same floor. Only plates with Qult above 5 may lower the scale. Non-helical anchors get factor from YScale times temp times 2. When the stage includes tip resistance, the tip plate's CAPGEO over Ah also feeds the minimum. Every one of these reads goes through Deep.Anchors3(i).Pile or Deep.Anchors3(i).Results.

The need comes from the pile analysis module, where the element's pile and results are now reached as MyPile and MyRes. The grouping, spring setup and stress point adjustment code all switch over. This routine uses the same element shape, so it has to switch too. If it kept the old names it would either stop compiling or, if those names probably still exist, read a different object than the analysis writes into.

I am doing a straight rename here rather than caching the pile and results in locals or restructuring the loop. A local alias would read better, but mixing a refactor into a rename makes it harder to confirm that nothing else moved. Every arithmetic expression, including the Qult > 5 guard, the Max floor with temp, the CInt conversions and the factor * 200 / Qult minimum, stays as it is, and so does the Try around the loop. The only difference should be which members the reads go through. I still need to search the rest of the project for any remaining .Pile or .Results access on anchor or element objects, such as drawing, reporting or export code, so that nothing still points at the old names.

A test should build a stage with at least one helical anchor carrying two or more plates with different X and Z positions, plus a non-helical anchor. It should run once with tip resistance included and once without, and assert that the returned scale matches the value this routine produces today. It should also cover a single-plate helical anchor, which takes the diameter branch, and a plate whose Qult is 5 or below, which must leave the scale untouched.